The operator performance window still declares its look with the old combined style flags, TOOL_WINDOW, SHADOW and TOPMOST. Other windows are being moved to plain Win32 window styles plus extended styles. This window should follow, keeping its tool-window, always-on-top behaviour so it stays consistent with the rest.

OperatorPerformWindow's Window attribute currently sets Style to Style.TOOL_WINDOW | Style.SHADOW | Style.TOPMOST in one value. The project is moving windows to a split model. Style takes real Win32 styles such as Style.WS_OVERLAPPED, and a separate ExStyle property takes extended styles. Sibling windows like OperatorRegisterWindow and AbnormalAddressWindow get the same shape, so this one should match. The mapping is that tool-window and top-most become ExStyle.WS_EX_TOOLWINDOW | ExStyle.WS_EX_TOPMOST, and the base style becomes WS_OVERLAPPED.

SHADOW has no direct Win32 style counterpart here, so it goes away. I should check whether the loss of the shadow is visible in this window. View, Title, Width and Height stay the same, so only chrome and z-order could change. A quick manual check should confirm the window still opens above the main window, stays off the taskbar as a tool window, and keeps its 960 by 640 size. The date-filter behaviour in OnLoad needs no change.